In the constants analysis form, the Misc2Text3 column can be edited in the grid, but saving never writes it back, so the user's edits are quietly lost. The column should still be shown but be locked against editing. Water and the other saved columns should stay editable.

Right now the form's Load handler binds dgvConst to the DataTable from mda.getAnalConst and leaves every column editable. saveAnalConst builds its data through cAnalConst, and that type has no field for Misc2Text3. A user can type into that column, click save, and the value just disappears. I could add the field and persist it. That touches the model and the save path, though, and I'm not yet sure the column should be writable at all. So I'll mark the column ReadOnly after binding. I'll guard it with Columns.Contains so a query that doesn't return that column still loads.

The existing test opens the form, sets Water to 1.5, saves, and checks the Forms table. Before editing, it should assert two things: Misc2Text3 is read-only, and Water is not. That keeps the fix from locking too much of the grid.